The main window's menu and tool bar only open the communication log and sequence screens. Real-time integral, chromatogram and history data should open from there too, each in a single tab that a second click reselects. The history data screen cannot be built today.

CreateView takes the type's parameterless constructor, or else its first one. It fills each parameter with SerialDevice when the type is Device, and with the form itself otherwise. That works for views that ask for the device or this window. UC_ScottPlot's constructor takes an int, the channel count, so Invoke would receive the form for an int and throw. Nothing in the settings or in any caller supplies that count, and the view probably takes its channels from the history files it opens. So I pass 0 for any int parameter rather than give UC_ScottPlot its own constructor or special-case the type by name. I also move the object cast so the nested conditional still has a common type, and I document the 0 in the summary.

The startup code has to register the three new menu items and tool buttons. It also has to attach a chromatogram to each new component tree tab. The existing test should cover all five buttons. For each one it should check that the tab's control matches the tag and record the tab titles. It should then switch away and click again, checking that the same page comes back and that each title appears in exactly one tab.